The group classes that bundle GT1, INSURANCE and similar segments each write their segments joined with their own carriage-return value. Their HL7Field attributes also depend on the exact constructor parameter names by using named arguments. This makes the generated groups fragile: if the separator or the attribute signature changes, every group class has to be fixed by hand. The groups should use the parser's one shared definition of the segment separator, and their field metadata should not break when parameter names change. The serialized output must stay the same.

Today each group's serialisation method collects its non-empty segments and returns `string.Join(CARRIAGE_RETURN, segments.ToArray())`. That gives "GT1…\rGT1…\rIN1…" for two GT1 and one INSURANCE, and "" for an empty group. `CARRIAGE_RETURN` is resolved locally in each class, or from whatever base it inherits. The parser side probably has its own idea of the segment separator, so the two can drift apart. I want to join on the separator defined on `HL7ParserConstants` (`SEGMENT_SEPARATOR`). Then the writer and the parser agree by construction. I need to check that its value is exactly "\r", so the output stays byte-for-byte the same, including no trailing separator and the empty-string case. The comments can keep describing the "\r" behaviour.

The attributes are written as `HL7Field(HL7Version.v23, HL7ENTITY_FIELD_POSITION: 19, REPEAT: …, REQUIRED: …, HL7ENTITY_TYPE_NAME: "GT1")`. Named arguments tie every call site to the constructor's parameter names. Passing the same values by position removes that dependency. The version, position, repeat flag, required flag and entity type name stay as they are, including per-version positions that differ, such as IN1 at 67, 70 and 80. The order of the positional arguments must match the constructor, so I'll confirm its signature before editing.

This pattern is repeated across many group classes: the I02 and I03 insurance groups, the GT1/NTE group, the IN1/IN2/IN3 groups and others. They all need the same two edits. A test should rebuild a group with several segments and assert that the joined string still uses "\r" between segments with nothing trailing, and that an empty group still gives "". A reflection check should confirm that each property's HL7Field values are unchanged.